Several of our UI test classes each carry their own private helper that starts a main window on a test server page, runs the test body and closes the window again. The copies have drifted: one resets the global "quitting" flag after the test and another does not, and one expects the caller to own and dispose the server. A test that leaves the app in a quitting state can therefore disturb whichever test runs next. I want one shared way to run a test against a main window, with the same cleanup everywhere, so new tests cannot pick a weaker copy by accident.

Today this test class has a private WithMain that creates a TestServer in a using block, runs Ui.Run, starts the main window with App.StartOn on the server URL plus an optional page, and in a finally sets GlobalBrowserInfo.Quiting back to false before App.Close. WindowApiTests has its own copy that does the same except it never resets Quiting and has no page argument. The file API tests have a third form: it takes a server the caller already made in a using block and hands the test only the FormMain, again without the Quiting reset. Three helpers, three sets of cleanup rules.

The real risk is the Quiting flag. It is global, and a test that goes through a tray or system-menu path can leave it set. In this class the finally block guards against that, but in the other two classes nothing does, so one test's state could leak into the next run on the same process. Fixing that one copy at a time would bring the drift back the next time someone writes a helper, so the cleanup belongs in one place.

App already holds StartOn, Close and Execute, which the helpers call, so the shared helper fits there as a public static method next to them. I give it the signature of the richest version: a test that receives both the window and the server, plus the optional page that defaults to the root. I let the caller pass in the TestServer instead of building it inside. That keeps the door open for a test that needs a server set up differently, and it still reads as one call at each site, new TestServer() passed straight in. The helper takes ownership and disposes the server itself with using (server). App's file then needs using System for Action.

Handing over ownership has a catch I must respect at the call sites: nobody should wrap the same server in a using of their own and then pass it in, or it gets disposed twice, and any file API test that used to do this must be reshaped so the server is created at the call. The file API tests also change shape a bit because their body now receives (main, server) rather than just main. That is harmless, since the server is simply unused where it is not needed. For WindowApiTests the Quiting reset is new. That is intended, since those tests should all start from the same clean state, but I should check that none of them relies on the flag staying set after its body ends.

With the shared version in place, every private copy goes away, and each test in this class, in WindowApiTests and in the file API tests calls App.WithMain(new TestServer(), ...). Tests that used the page argument keep passing it. Other test classes that carry a similar helper probably need the same treatment, and I should search for any remaining local WithMain before I finish.

What tests should pin down is mostly that the suites behave the same through the shared helper: each window is closed, each server is disposed, and Quiting is false once a test returns, even when its body throws. A small check that runs a body which sets Quiting and then asserts the flag is false afterwards would lock in the cleanup rule, so that it cannot quietly drift again.